Saving the player's gold and wins to Parse after a multiplayer match stores the save task in a local `saveTask` that is never read. The compiler warns about it, and the next reader may think the result is checked or awaited. The code should plainly show it is fire-and-forget.

In GuiMulti, two methods update ParseUser.CurrentUser and then call SaveAsync. One adds gold and one win. The other sets or resets "wins". Each assigns the returned System.Threading.Tasks.Task to a local named saveTask, and nothing reads it afterwards: no ContinueWith, no wait, no error check. The variable does nothing except cause an unused-variable warning and suggest to readers that the save's outcome is handled.

I'm dropping the assignment and calling SaveAsync as a plain statement. That keeps the behaviour exactly as it is: the save still starts and is still not awaited, and the field updates before it are untouched. I'm doing the same in MainMenu's profile save, which has the same unused `saveTask`, as part of a broader cleanup with the redundant ToString calls.

I could attach a ContinueWith to log failures, but that changes behaviour and belongs in its own task. Since nothing observable changes, a test only needs to confirm that gold and wins are still set and a save is still issued.